The combat UI controller probably no longer compiles, or no longer reaches the live HUD, in its combat-type setup. For the Abattoir (屠魔塔), WorldBoss and MapBoss cases, the code that hides the HUD's task log panel refers to `combatHud`. That name is most likely no longer defined in this scope. These modes need the task panel closed as before, so the references should point at the HUD reference the controller actually uses.

In the switch over `CombatType`, the Abattoir, WorldBoss and MapBoss branches each hide one or more buttons on `View`. They then call `combatHud.GetComponent<Galletor.Hunter.Combat.Huds.CombatHud>().TaskLog.closeTaskPanel(false)`. The lowercase `combatHud` is probably a field that was renamed or replaced by a `CombatHud` member elsewhere in the class. That would leave these three call sites pointing at nothing, or at a stale object. I still need to confirm that `CombatHud` exists in this class and is a GameObject or Component on which `GetComponent` works. If it is already of type `Galletor.Hunter.Combat.Huds.CombatHud`, the `GetComponent` call still works, since every Component has it, but it is redundant. I'm keeping the call as is to keep this a pure rename, not a refactor.

Only these three branches use the old name. SenceCopy, Normal and the rest don't touch the task panel, so nothing else needs to change here. I should grep the file for any remaining `combatHud` uses. A test, or a manual run, should enter each of the three modes and check that the task log panel is closed with no null reference. It should also check that the other modes keep their current task panel behaviour.